When the shop's item carousel first opens, its ItemInfo label shows no text. The description of the first item (the Grenade) should be there before the player moves the carousel, so that what is on offer is clear. A test should check this.

Today the shop builds the ItemInfo label with no text. The choicer probably fills it in only when the carousel's SelectedIndexChanged fires, so the first item stays undescribed until the player taps an arrow. The simplest fix is to create the label with store.AdditionalItem[0].Description. That is the same text the first selection should show, and it avoids firing a fake index change at startup, which might also touch the price and count labels in ways I would rather not risk.

In the existing test, AnItemBoughtForAnUnownedGunOffersNoPlay, I first open the shop straight from M1 and assert "ItemInfo: Grenade: blows up everything near where it lands" before any carousel move. Then I tap Back and continue the old route: switch guns, buy, and check "ItemCountLabel: 1" and that no Fight appears. Splitting the runs pins down the initial text on its own. The test also still covers the unowned-gun rule.